The live connection always talks to the production servers, because the ticket request and the WebSocket address are fixed in the code. Developers running a non-live environment need it to reach their own server, like the rest of the app, so live updates can be tested without touching production.

LiveConnection creates a CompanionClient against the fixed production API address to obtain a ticket. It then opens the socket against a fixed wss production live endpoint, with the ticket escaped and appended as a query parameter. Nothing switches these by environment. A developer pointing the app at a local server through TORLAVEL_ENV and TORLAVEL_SERVER would still get tickets from production and connect there. The tray, login and uninstall paths are moving to the shared AppSettings properties, so this class has to move with them or the live path breaks the pattern.

I'll take the ticket client's address from AppSettings.ApiUrl and the socket base from AppSettings.LiveSocketUrl. I keep the query string, the escaping and the 15-second linked connect timeout exactly as they are. LiveSocketUrl builds the non-live socket address by replacing the first four characters of the server URL with "ws", so http becomes ws and https becomes wss. A server value without an http or https scheme would give a malformed address, and that still needs a look. A test should pin that live mode yields the current production addresses and that a local http server yields a ws …/live address.